The cell-count spinner in the report layout dialog is filled from the layout's `cellCount` through an explicit `decimal` cast, in two places: when the dialog loads and when OK is pressed. The cast is noise. The code should read cleanly and behave exactly as before.

`numCellCount.Value` is set from `m_tag.layout.cellCount` in two places. One is while the dialog populates its controls, next to the timestamp, quality and limit-output checkboxes. The other is in the OK path, after `readLayout()` rebuilds the layout. Both places wrap the value in `(decimal)`. If `cellCount` is an integer type, which is probably the case, C# already converts it to `decimal` implicitly. The cast then adds nothing and suggests a narrowing or floating-point conversion that isn't happening. I'll drop it in both spots so they stay consistent. I won't route the value through a helper, because plain assignment is clearer.

This only compiles if `cellCount` really is an integral type. If it were `float` or `double`, the build would fail, so the compiler will tell me. Otherwise nothing changes at runtime. A value outside the spinner's Minimum/Maximum still throws on assignment, as it did before. A test should confirm that the spinner shows the stored `cellCount` after load and after OK.